The hand-maintained partial of ctrlConvertVideo is cluttered. It suppresses missing-documentation warnings, carries a long block of unused usings, and restates the connector interfaces in its class header. That makes it look like build output and hides real warnings. It should be a plain, minimal partial class.

Right now this partial opens with a pragma that disables warning 1591 and restores it at the end. It then pulls in about a dozen WPF namespaces. The class header lists UserControl together with IComponentConnector and IStyleConnector. The only real content is the logic that runs the intro timer once, the first time the control becomes visible. Its comment says the handler is attached in Connect (case 1), so the connector implementation probably lives in the partial that the XAML markup compiles. Restating the interfaces here is redundant, and the pragma hides documentation warnings for everything written in this file.

I'm reducing the header to just UserControl and dropping the pragma pair and the using block. Partial declarations merge, so the connector interfaces still come from the markup part. I still need to confirm that part declares them. I also need to check the member bodies for unqualified types such as EventArgs or DependencyPropertyChangedEventArgs. If they use any, I either qualify them or keep the one using they need. A build should confirm nothing broke, and the intro timer should still fire exactly once on first show.